The chart's reflected-property value cache is shared across all threads and instances with no locking. When several charts bind data on different threads at once, they can read each other's cached delegates or property types, or corrupt the dictionary. Binding must stay correct when threads run concurrently.

Right now _lastDH, _lastPropInfo, _lastType and the _delegates dictionary are plain statics. Every instance on every thread reads and writes them with no locking. Two threads can interleave between the check against _lastPropInfo and the read of _lastDH. They can also mutate the Dictionary together, which it does not support. Because _lastType is static, one instance can see another instance's property type. The same pattern probably exists in the WinForms ReflectedDoubles and needs the same fix, so both should change alike.

I'd rather mark the shared caches [ThreadStatic] than add a lock, because a lock would put contention on a hot lookup path. [ThreadStatic] fields must not have initializers, since an initializer runs on only one thread, so I drop the "= null". Making _lastType an instance field means the fast path that returns _lastDH must now set it from pi.PropertyType, or the field goes stale. Other paths that set _lastType still need a check. A test should bind two instances on parallel threads to different property types and assert that each one resolves its own values.